In the roller sound playback, the interpolation code uses the fields `v1` and `v2`, and their names say nothing. A reader has to work out from the arithmetic that one is the time since the previous frame and the other is the gap between frames. The byte-to-pitch helpers also carry casts that add nothing. Please make this code readable without changing how the sound plays back.

In `PlayFrameData`, `v1` holds how far `timefr` has moved past the previous frame's timestamp. For the first frame it is `timefr` itself. `v2` holds the length of the current frame's gap, and `t = v1 / v2` is the lerp fraction for pitch. The comment already explains this and names `v2` in its warning about division by zero. I'll rename the fields to `elapsed` and `interval` and update the comment to match. I'm keeping them as fields rather than turning them into locals, because that would change the class shape for no gain in a pure rename. The behaviour stays exactly as it is. `t` can still go above 1 or divide by zero when `interval` is 0. That is a separate issue, and this rename doesn't touch it.

In `ByteToFloat`, the explicit `(float)` cast on a `byte` is redundant because the conversion is implicit. I'll drop it here and in the matching helper of `RecordedAnimatedObject` so the two stay consistent. The result is the same, the byte times 0.01. No test should see a difference. Any existing playback test should still give the same pitch and volume values for the same frame data.